The printed winner list has three layout faults. If the time column is switched off in settings, the winner rows print on top of one another. When the last winner happens to fill a page, an extra page is still requested. Page numbers also carry over from one printed document to the next, so a second printout starts at page 4 rather than 1. Each document should number its pages from one. Rows should be spaced evenly whether or not the time is shown. No page should be requested once every winner is printed.

In PrintPage_All, each winner row draws its columns and then, only when the time column is drawn, moves rowY down by 20. That step sits inside the block that draws goal.Time, so when the setting hides the time column, the next thing drawn is the separator line. rowY only moves by 5 after that line, and the rows crowd together. The step has to happen whatever the setting is, so I am moving it out of the condition. The page-break check reads only rowY against PrintableArea.Bottom minus 60. After the final row, nextRow can equal _pe.goals.Count while rowY is past that mark. The handler then sets HasMorePages and saves _curRow, which probably leaves a page with only a header. Checking nextRow < _pe.goals.Count first stops that.

_curPage goes up after each footer, and nothing ever sets it back, though the comment next to it says this already. DoPrint already resets _curRow for each document, so that is where the page counter should go back to 1 as well. I could reset it when the last page finishes in PrintPage_All, but that would miss a print that fails or is cancelled partway. DoPrint runs before the document is handed to the printer, so the reset comes first either way. I am also updating the stale comment.

For tests, I am making the existing drawing test a theory that runs with the time column shown and with it hidden. It should look for ink in both the first and the second row band. The test page needs a real printable area, or Bottom would be zero. Another test sets _curPage to 4, calls DoPrint with no printer, expects the printer exception, and then checks that the counter reads 1.